The self-update helper passes file paths through `String.Format("{0}", …)` wherever it checks for the launcher executable, deletes it, moves the new version into place, builds the old install location for listed files, and restarts the launcher. That wrapper adds noise and nothing else. Tidy it up so paths are used directly, with exactly the same behaviour, to make the update code easier to read and review.

`String.Format("{0}", x)` with a string argument just returns that string's contents, so each wrapped use of `launcherExeName` is equivalent to the bare variable. That covers `File.Exists`, `File.Delete`, the destination of `File.Move`, and `Process.Start`. The same holds for `oldFileLoc`, which is currently built as `String.Format("{0}", fileToInstall)`. Removing the wrapper changes nothing at runtime. One case to consider is a null argument, where the formatting call would return an empty string instead. Here `launcherExeName` comes from `args[0]` and `fileToInstall` comes from `File.ReadAllLines`, so neither should be null, and the behaviour is unchanged in practice.

I'm only removing the no-op wrappers. The calls that really build something stay as they are: the staging path `newFileLoc`, which prefixes `Data/Launcher/Temp/LU/`, and the log messages that interpolate names. Switching those to interpolation or `Path.Combine` would be a separate choice. `Path.Combine` in particular treats rooted inputs differently and could interfere with the existing skip for `..` and rooted entries, so I'm keeping it out of a cleanup meant to be behaviour-neutral. Nothing else needs to change alongside this. A test should confirm that an update run still deletes and replaces the launcher, installs the listed files to the same locations, and still reports a missing launcher with the same "not found" message.